Quickbar slots that were saved as empty come back after loading as default, non-empty quickbar entries instead of staying empty. As a result, empty slots look filled with blank data. A loaded game should keep every empty quickbar slot empty, exactly as it was when saved.

The serialize routine for QuickbarData writes a hasData flag ahead of the payload. On read, though, it creates a new QuickbarData whenever the reference is null, and it does this before the flag is read. So when a slot was written with hasData false, the payload is skipped, but the caller still receives a default instance rather than null. The comment above that block even describes this behaviour. The cause is the ordering: the code allocates before it knows the flag. I plan to move the read-side allocation to after the flag is serialized. Then the reference is set to a new instance when hasData is true and to null when it is false. I will not keep the old "create only if null" check. If a pre-existing instance were passed in for an empty slot, that check would leave it in place, so on read I overwrite the reference in both cases.

The write path is unaffected: hasData still comes from the incoming reference, and the flag still precedes the payload, so the byte layout stays the same and older saves still load. Callers that used to rely on always getting an instance probably need a look now, because they could dereference null for empty slots. A test should write an empty slot and a populated slot, read both back, and confirm that the empty one is null and the populated one round-trips its fields.